Tapping the upgrade button in the update dialog does not actually fetch a new build: the dialog is created without any download address. It should download the new APK from the running game server, save it, start the install and quit the app, so players on old clients can upgrade.

When the UI is built, the update dialog gets its slider and its upgrade and close buttons wired up, but its url field is never set. So Upgrade has nowhere to download from. The address should point at the game server's APK download path, and the port should come from the running GameServer's HttpPort rather than being fixed, because the test server probably picks its own port. I'll look up the GameServer object by name where the dialog is built. If it isn't in the scene, I'll fall back to a default port so the dialog still gets a usable url instead of throwing.

Separately, UpdateDialog builds pathToDownload with a backslash. That breaks on Android and in the test host, so it needs a forward slash. A test should log in with the server reporting a newer client version, click upgradeButton and wait briefly. It should then check three things: a non-empty APK exists at persistentDataPath plus the product name, a startActivity call was made, and quit was requested.